The library's code still lives under the GALVONIA.WelraNor namespace, and its NLog logger names use the same prefix. It should be GALVONIA.ZalmetroDRV throughout. The namespaces, using directives, fully qualified references and logger name strings all need to move to the new prefix so the code builds and reads consistently under its new identity. Logger names also need to follow, so that logging configuration can target the new prefix. The state machine file should also stop declaring types that belong elsewhere, and should drop imports it no longer needs.

Right now the OMStateMachine file sits in GALVONIA.WelraNor.FunctionLayer.OMStateMachine. It imports WelraNor's Utils, DataTypes, OMCmdSequences, Devices, Devices.Classic and OMCmdSequences.Classic. Its three static loggers, in OMStateImpl, DeviceNotSupportedState and Leo2State, are created with names built on the WelraNor prefix. The same pattern holds in the device, manager, command builder and function layer files. The work is a namespace move to GALVONIA.ZalmetroDRV, and it has to be done everywhere at once, or the cross-file using directives stop resolving.

I'm doing a straight textual rename rather than adding aliases or keeping the old namespace as a shim. These types are internal, so nothing outside the assembly depends on the old names. A half-renamed tree would only cause confusion. The logger strings are plain text, so the compiler won't catch them. I need to update each one by hand and keep the suffix exactly as it is. That includes odd ones like "OMStateMachine.LEO2OMStateImpl" on Leo2State and "OMDeviceManagement.DeviceImpl", so any existing rules keyed on the suffix still line up. Fully qualified references such as GALVONIA.WelraNor.OMCmdSequences.Classic.PrintText and the partially qualified WelraNor.Utils.ITelegramType0 in SendInternal also need changing. A using-only search would miss them.

While touching this file, I'm taking out the ReceivedTelegramType0EventHandler and BuildInitialStateDelegate declarations. OMStateImpl still uses ReceivedTelegramType0EventHandler for its event, and BuildInitialStateDelegate is probably still used by the state manager. Both must therefore be declared somewhere else in the new namespace, probably in their own files, and I need to confirm that. The same applies to IFunctionLayer, which is leaving the function layer file. The DataTypes import is dropped here and in the function layer. I still need to check whether that namespace is renamed, merged or simply unused here.

Verification is mainly a clean build with no WelraNor references left anywhere, including strings and partially qualified names. A useful test creates each of these state and device types and checks that their loggers report names starting with GALVONIA.ZalmetroDRV. Any NLog configuration rules that filter on the old prefix also need a look, or logging will go quiet.